In the folder monitor's file handler, the local variable that holds the .env base name is called `basePath`. It only ever holds a bare file name with no extension. The folder is added to it later when the pending-file key is built. The name suggests a path, so a reader could take it for a full path and combine or compare it wrongly. The variable should be named for what it actually holds. The monitor's behaviour should not change at all.

The handler first strips the extension from the event file name. For a .env file the variable is set to that stripped name. For .lin, .veh or .ad1 files it is set to the longest .env name in the folder that the file name starts with, compared case-insensitively. If no .env matches, a .lin falls back to its own stripped name, and a lone .veh or .ad1 is dropped. Every one of these values is a bare name. The only place it becomes a path is `Path.Combine(folderPath, basePath)`, which builds the `_pendingFiles` key. The name `basePath` therefore misdescribes the value, and that matters here because the next line joins a real path to it. I'm renaming the variable to `baseName`, which matches the existing comment's wording about the ".env base".

The rename covers every place the variable appears: the declaration, the three assignments, the null check and the `Path.Combine` call. Logic, comparisons and key construction all stay as they are. I could instead build the full path early and keep the old name. I'm not doing that, because the prefix match against .env names needs the bare name, so the split between name and folder should stay visible. The detail window has a similar id-naming cleanup happening in step with this one. No new tests are needed. Existing behaviour worth keeping pinned is that AB1.veh maps to AB when both A.env and AB.env exist, and that the key is the folder joined with that base name.